When a dashboard widget test fails partway through its tab sequence, the catch block throws the exception away and only marks the result false. The reason for the failure is lost. Each failure's message should show in the console output so a failing run can be diagnosed.

At present the tab walk runs inside a finally block. Any exception in it lands in a bare catch, which only sets Status to false. That covers a tab that does not become visible and enabled within the 60-second WebDriverWait, a failed click, and a missing metrics key. Later tabs are skipped, and nothing records why. The same pattern, a bare catch or catch (Exception) that keeps nothing, probably repeats across the other widget test classes in the namespace. So I'll change all of them the same way. I will not touch control flow or pass/fail semantics.

I'll bind the exception as ex and call Console.WriteLine(ex.Message) before setting the flag to false. I won't rethrow, because the catch exists so the result still combines with allPassed and the method still returns normally. Writing only Message keeps output short. The stack trace would be noisier, but I could add it later if it's needed. The comments that say "bare catch" or say exceptions are "discarded" or "swallowed" have to be reworded so they stay accurate. A test should force a timeout or a missing metrics key and check two things: the message appears on the console, and Status still ends up false.